In the DigitalFrame code that builds the "position/total" text for the photo counter, the local variable holding the photo's position within its album is named `dreststr`. It is a number, not a string, and the name hides what it holds. Rename it so readers can follow the counting logic, with no change in behaviour.

Two branches build the counter text. In each, a double computed from now_pic_count and lastalbumcount is turned into a string and joined with "/" and nextalbumcount. In the first branch it is now_pic_count - lastalbumcount + 2. In the previous-photo branch it is now_pic_count - lastalbumcount, and a comment there says this value is the previous photo's position counted from 1. The name `dreststr` reads like "rest string" and suggests a remaining count, or a string, when it is the position within the current album. That is why the arithmetic is hard to check.

I'm renaming it to `positionInAlbum` in both branches and keeping every expression, the double type and the ToString formatting as they are. I'm not touching the arithmetic or the types here, because this is only a rename and mixing in behavioural changes would make it harder to review. Both are locals, so nothing else needs changing. Any existing tests for the counter text should pass unchanged. A test pinning the exact "n/m" output for a photo in the middle of an album and for the previous-photo case would help guard later changes.